When a user searches with a LIKE pattern built from literal text, characters in that text such as %, _, [ and ] are read as wildcards. A search for "3_Plan [100%]" can then match the wrong objects or miss the right one. Literal search text should match only itself.

The query helper EnterpriseQuery.ValueEscape is meant to make user text safe to put inside a quoted SI_NAME condition. When that text is placed between % wildcards in a LIKE clause, the LIKE metacharacters inside it are probably passed through unchanged. I want an option, given as a second boolean argument, that wraps each of %, _, [ and ] in brackets so that each one matches itself. Bracketing is the usual LIKE escape form. I use it here rather than an ESCAPE clause because the query text is built as a plain string, and I am not sure the query language accepts ESCAPE. Plain equality values do not need this treatment, so the existing call without the flag should keep its current behaviour. I still need to check how the existing one-argument callers handle quotes.

The test creates a folder whose title contains all four special characters. It searches for a substring that starts with "3_", so an unescaped underscore would also match other names. It deletes the folder before the assertions, so the object is removed even when an assertion fails. It then checks that exactly one object is found and that its ID matches the folder's.